Parameter naming in cInstantKarma is inconsistent with the C# conventions used elsewhere. Both isPowerUnlocked and isPowerUpActive take a parameter spelled KarmaType, in PascalCase, so at a glance it reads like a type or a property rather than a local argument. This is part of a wider naming cleanup; nearby code is getting similar treatment, such as vague or misspelled names in the lab notification code. The parameter should follow camelCase like other locals. Behaviour must not change: every karma type must map to the same unlock check and the same active check as before.

Right now isPowerUnlocked takes KarmaType and compares it against 5, 9, 8, 6 and 10. Each match returns cQuestData.IsCardRevealed with card index 4, 5, 6, 7 or 8, and any other value falls through to return true. isPowerUpActive compares the same parameter against 1 through 10 and returns the matching cTable query: shield, mega dozer, tornado, cannon, quake, pigmy ambush, jungle fence, monkey mega dozer, monkey drum quake or spirit call. If nothing matches, it returns false. The only problem is the PascalCase parameter name, which makes a plain int look like a type or member. That is easy to misread in a class that is full of static calls.

I'll rename the parameter to karmaType in both methods and update every comparison inside them. I'll leave everything else alone, including the method names, the odd space before the paren in isPowerUpActive, and the chain of ifs. Turning the chain into a switch or a lookup table would be cleaner, but it mixes behavioural risk into a pure rename, so it belongs in a separate change. A C# parameter rename does not break positional callers. It would only break callers that use a named argument such as KarmaType:, so I should search the project for that before finishing. Elsewhere in the same cleanup I'm renaming tempTween to savedTween and the misspelled offertType parameter to offerType in cLabNotification. offerType has the same named-argument concern, so I'll check those call sites too.

No test needs new behaviour. A test could still lock in the current mapping so that later refactors keep it: the values 5, 9, 8, 6 and 10 go to card indices 4 through 8, unlisted types count as unlocked, and each type from 1 to 10 queries the right cTable method, with false for anything else.